Several XML doc comments in the HR.BO.CC classes say "the shown code", as though the reader were looking at an excerpt. In the source file that wording makes no sense. Each comment should say plainly what it describes, so the comments stay accurate wherever they are read.

A few summary comments in this namespace say "the shown code". One is on MM_WGTPER and says it is a double with no range set. Another is on MaxLength and Precision and says both start at 0 and leave unclear whether 0 means no limit. A third, in a sibling class, is on IsActive and says an active flag and a retire flag are not linked. The observations themselves are fine, but "shown" only made sense when the code was being read as a snippet. In IntelliSense or generated docs it reads as an odd reference to nothing.

The claim each comment makes really is about the class it sits in, so I am replacing "the shown code" with "this class". That keeps the scope honest and avoids claiming anything about validation or linking that other code might do. These are comment-only edits and change no behaviour. The search for this phrase in HR.BO.CC probably needs a second pass, and there is nothing for a test to pin down.